The boss wave feels thin: the king shows up with too little around it, so the final wave is over almost as soon as it starts. The boss wave should field three monsters, with the king plus two more, and the play screen should show that count while the wave is still spawning, with no wave timer. The gameplay tests that depend on the boss wave's contents need to match.

The end-to-end stage test skips to the boss wave and checks only for the "BOSS WAVE" banner. It then lets the stage finish, waiting 6 seconds, and expects Rank D with 11 monsters through and gate HP 5 of 20. The pause/continue test saves right after wave 5 ends and expects "kills 4". Once the boss wave carries two more monsters, all of these numbers move. Two more monsters reach the gate, so 13 get through, 17 HP is lost and the gate shows 3. Rank D still holds. Two more kills are recorded at wave 5, making 6. The extra spawns probably push the clear later, so I raise the wait to 7 seconds rather than tuning spawn timing to fit the old wait.

I also want the test to fix what the player sees at the start of the wave, not only the outcome. I assert that the game state is still RuningWave 0.2 seconds after skipping, so the screen is sampled mid-spawn. At that point the monster counter should read "Monster:1/3" beside the banner, and txtTimer should be absent. The clear-time range of 30 to 60 seconds and the stored D rank stay as they are.